The RS33 device model now hides limit settings unless the analog-output option P_OPT_AO is set, and hides tariffs unless the tariff option P_OPT_TARF is on. The existing limit and tariff visibility tests assume these features are always there, so they no longer describe how the device behaves. They need to switch the option on first.

Two tests in this file start from Model.Online() and go straight into their feature. LimitShowsItsSettingsForAWatchedChannelAndSwitchesOffWithIt sets P_LMT_CH[0] and expects the limit settings to appear. TariffShowsTimeWindow... sets P_TA_TARIF[0] to 9 and expects P_TA_FROM and P_TA_TO to be visible. With the model now depending on option parameters, the online default probably leaves the feature unlocked. The assertions would then check hidden items instead of the switching logic.

For the tariff test I set P_OPT_TARF to 1 through Accept, as the new reset-analysis test and the tariff-function test do. For the limit test I write P_OPT_AO as a byte straight into ObjectValue. It is probably a read-only option that Accept would refuse, but that still needs checking against the model. The first limit assertion must stay false once the option is on, so that it still shows the watched channel is what reveals the settings.